Issuing a delivery order from the handheld does nothing today. The call that should send the scanned serials to the server just returns an empty response, so reading a delivery order's tags and confirming on the issuance screen never reaches the backend. Issuance needs to send the scanned serials and the dispatch details for the warehouse, and report how many were issued. An end-to-end test should cover this flow.

At present, `UpdateDeliveryOrderBySerials` in the sync service takes only the serial list and returns `new ResponseMessage()` without calling anything, so confirming on `IssuancePage` never reaches the server. I plan to have it post to the `V2/Dorvanix/Delivery/UpdateDeliveryOrderBySerials` endpoint with the login location as warehouse, the serials, and a new `JsonMobileIssuanceDetails` argument, because issuance has to carry dispatch details. I'll keep the error handling the other calls in that service use: a non-OK status gives `Success = false` with the response's error message, and an exception gives its message. Callers of the old one-argument signature, the issuance view model most likely, need updating to pass the details. The reader calls in the view model also get their device check changed from `Chainway` to `ZebraTC20`, and an unused `AndroidX.Core.OS` import goes away.

The test copies the seed data to a temp file and starts a server on it. It then fetches serials for "DO-7001" and asserts there are two. Next it pushes `IssuancePage`, reads two EPCs, and waits until `ScannedSerials.Count` is 2. Finally it taps Confirm and expects the dialog "2 serials issued", which fixes both the count and the text shown to the user.